The scale-control code still depends on the NetRsDevice library, which is being dropped from the controller. Once that reference goes, this scale class no longer builds. It needs to compile and behave as before without NetRsDevice, using the project's own model types.

This file imports NetRsDevice.Model but appears to use nothing from it that the project lacks. Once the import goes, formulaDetailModel resolves only to ControllerLib.Business.Model.FormulaDetailModel. Its SetValue is probably decimal, while ScaleProperty.SetValue is a double. C# has no implicit decimal-to-double conversion, so the assignment needs an explicit cast. A sibling scale class hits a related name clash and solves it with an alias to the ControllerLib type. Here, dropping the import is enough.

Separately, Convert.ToInt32 in the DInt write branch sits inside the ControllerLib.Business.Scales namespace. There the name Convert probably binds to the ControllerLib.Business.Convert namespace before System.Convert. I am qualifying it as System.Convert, as the other scale classes do, rather than renaming that namespace.

To verify: the project builds without the NetRsDevice reference. The set value reaches ScaleProperty unchanged apart from the cast to double. A DInt write still stores an Int32.